Several controller and service files in the API layer carry `using` directives for namespaces they no longer reference. This clutters the headers, creates compiler or IDE noise, and hides the real dependencies. Tidy these files so each keeps only the imports it actually uses, with no change in behaviour.

This controller file imports `SelbeLix.Api.ExtensionMethods`, `SelbeLix.Common.Api.ExtensionMethods`, two `SelbeLix.WAP.Common.VConnect.DataContracts` namespaces and `SelbeLix.WAP.VConnect.ApiClient.DataContracts.OperationsTemplate`. Nothing in the body seems to reference them. One of them, `...Common.VConnect.DataContracts.ResourceTemplates`, also sits beside the `SelbeLix.WAP.VConnect.DataContracts.ResourceTemplates` import that is in use, which probably risks name ambiguity. The same drift shows up across the other controllers, so I'm doing a sweep rather than fixing one file.

I'll remove only directives whose namespaces are unreferenced and leave the ones actually used, such as `WebAPI.OutputCache`, `Newtonsoft.Json` and the Roles and ResourceTemplates contracts. The risk is extension methods: removing an extension-method namespace compiles fine if no call resolves through it. A full build of the solution is the real check, and I should also watch for a different overload being picked once an import is gone. No new tests are needed; the existing API tests should pass unchanged, confirming behaviour is identical.